Three NPC-removal paths each end by clearing the id cache and resetting the scan timestamp, written out separately each time with slightly different comments. The wanted outcome is that removal always invalidates the cache in exactly one place, so the steps cannot drift apart and no id is ever left pointing at a destroyed ZDO.

Each of the three removal loops destroys matching ZDOs through ZDOMan.instance.DestroyZDO, counts them in changed, and then does the same two things: it clears IdCache and sets _scanned to -100f, which forces the next lookup (probably TryFindZdo) to rescan instead of trusting stale ids. The pair is copied three times, with one comment wording in the first method and another in the other two. If one copy ever loses the reset, or a future removal path forgets one half, lookups could hand back a ZDO that no longer exists. I'll move the pair into a small private static helper placed next to _scanned, give it the explanatory comment once, and call it where each copy was.

Behaviour stays identical. The helper runs after the loop whether or not anything was removed, as the copies do today, and -100f is kept as the reset value. A test should remove an NPC, then look up its id, and check that the lookup misses and that a rescan happens instead of a hit from the cache.